The progress report pages (the normal progress page, the modal report and the access documentation report) share one base view model, but it does not work well yet. When a report is opened from the list to be edited, saving it goes down the "add new progress" path, and all of its attachments, including ones stored long ago, are validated and stored again. Text bricks added to the report do not reliably show up in the editor. The editors also have no shared text length limit. Editing must update the existing report and store only newly added attachments.

Today the save routine in BaseProgressViewModel does the same thing for every report. It shows the saving popup, calls ValidateAttachments on CurrentProgress, calls DataManager.AddNewProgress, calls SaveAttachments on CurrentProgress, and then uploads. That is fine for a fresh report. The list view model now opens an existing Progress for editing, though. For that case this sequence probably inserts a second report and hands images that already have ids back to the attachments service. The derived view models (ProgressViewModel, ModalProgressViewModel, AccessDocumentationProgressViewModel) are becoming real screens that take injected services. So the base needs a constructor that receives the export, progress, staff, service and attachments services, and sets up Images, CatchphraseListToExclude and the attachments menu (camera, photo, file browser).

For saving, I branch on CurrentProgress.Id. I build a throwaway Progress holding only the images whose Id is 0, plus the StaffId, since validation probably needs to know the staff. I validate only that. A new report keeps the old order: add the progress, then save the new attachments. For an edited report, I stamp each new image with the report's ProgressId and save those attachments first. Then I set IsChanged and call UpdateProgressAsync, so the images go in together with the update and the report keeps its id. The attachments service could instead learn to skip stored images. I prefer filtering at the caller, though: the service stays unaware of edit versus create, and the other screens that use it keep their behaviour. One open question is whether setting IsChanged is what makes the export pick up the edit. That still needs a look.

The text brick append mutates CurrentProgress.Text1 in place. The CurrentProgress reference never changes, so nothing tells the editor to re-read the text. I'll raise OnPropertyChanged for CurrentProgress after appending. The comma-joining rule itself stays as it is.

I'll also expose the 1024 character limit the old brick view model used as a read-only property, so every editor binds to one value. Each derived view model then just forwards its constructor arguments to the base, and the modal one adds its title.

Edge cases: an edited report with no new images gives an empty image list, which has to pass validation and saving harmlessly. For a brand new report every image should have Id 0, so behaviour there is unchanged. Tests should check three things. Editing a report that has one stored and one new image validates and saves only the new one, with ProgressId set, and calls UpdateProgressAsync but never AddNewProgress. A new report still goes through AddNewProgress. Appending a brick raises a property change for CurrentProgress.